The "Condições e alertas" window opens with Aplicar and Reverter already clickable, even though nothing has been edited and no row is selected. They should start disabled, so the user is not invited to apply or revert changes that do not exist.

Right now the designer code for the condition form sets the image, resources, name and click handler for btnApply and btnRevert, but never sets Enabled. The buttons therefore take the WinForms default and are enabled the moment the form opens. The fix I'm choosing is to set Enabled to false on both buttons in the designer code. That makes "off" the state the form is built in. The alternative is to clear the flag in the form's load or constructor code, but that splits the starting state across two places and can race with binding. I haven't checked whatever code re-enables the buttons once a row is selected or edited. I need to confirm it exists and still runs. Otherwise the buttons would stay dead for good.

The existing test opens the form with two loaded conditions and removes one. I'll extend it to check, before any row is chosen, that neither btnApply nor btnRevert is enabled. It has to do that check on the UI thread. I'll also update the test's summary to describe the new starting state.